The Maxpos forms still depend on the old Jalmevik.Forest.Access and Velvovio.Main namespaces, and each carries its own private copy of a SQL string-escaping helper. They should build against the shared helper namespace and common Forest helpers, with escaping defined once and no per-form copies.

Right now this file imports Jalmevik.Forest.Access and defines a private static uf_sqlstr. It doubles backslashes, then doubles single quotes, and turns null into an empty string. Another Maxpos file has a near-identical private copy and aliases g to Velvovio.Main.global. I want these forms to use `using g;` directly and drop the Access import. The shared Forest code already escapes backslashes and quotes the same way: ForestJson's sqlvalue doubles backslashes before quotes, though it writes null as null. So I delete the per-file copies instead of keeping them or adding another local one.

Before I delete uf_sqlstr, every caller in this file needs a look. base_function.EQ is not a drop-in replacement. It only doubles quotes and does not accept null. A test should insert a value containing a backslash, a quote, and null through an affected statement and check the stored value.